Away timeouts can't be tracked from the football control panel today. Pressing the away-timeout button should update the game, and the FootballState message the server sends back should include the away timeout count in TimeoutsAway, so scoreboards stay accurate.

The football round-trip test sends a batch of panel commands: home score, downs and yards, possession and IncrementQuarter. It then checks the FootballState reply for score, down, yards to go, possession, quarter and clock seconds. Timeouts are not covered. To make App.PanelGame.IncrementTimeoutAway work, the command dispatcher has to route it to the game model, and the state serializer has to write a TimeoutsAway field. I'll follow the same per-command increment pattern that IncrementQuarter uses rather than add a general "set timeouts" message, because the panel already sends discrete button actions.

The tricky part is the starting value and what happens at the limit. An increment could wrap or clamp. I still need to look at the model's default for away timeouts so that the expected count after one press is right. I'll add the command to the end of the existing sequence in the same test rather than write a separate one. The test should then assert that TimeoutsAway is 3, and the other assertions still need to pass, including the clock staying at 900 seconds.